Users can only add individual PST files or a CSV list of paths. When they pick or drop a whole folder, its PST files are not added. They want a folder to bring in every PST below it, so large sets of mailboxes don't need to be chosen one at a time.

Right now AddFiles takes the lowercased extension of each entry. A ".csv" goes to m_objMainFormPresenter.AddCSVFile, a ".pst" goes to AddFile, and anything else goes to the remaining branch, which probably rejects it. A directory path usually has no extension, so a folder without one never reaches either presenter call. I'll test Directory.Exists before looking at the extension and pass folders to a presenter-level AddFolder. The presenter is the right place to walk the tree, keeping the view thin as it is for CSV and single files. Checking for a directory first also covers an odd folder named like "archive.pst" or "list.csv", which would otherwise be read as a file. The summary comment needs updating to say so.

AddFolder in the presenter still has to be written. It should gather every PST below the folder, not just at the top level, and probably skip non-PST files quietly instead of raising an alert for each one. It also needs a look for how it handles unreadable subfolders. A test should add a folder with PSTs in nested subfolders plus a non-PST file, and check that exactly those PSTs show up in the list. It should also mix a folder with a plain PST path in one call.